Texture setup currently asks OpenGL for a mipmapped filter on magnification, which the API does not accept for that parameter, so every texture load raises a GL error. Textures should load with plain linear magnification and no error. The puck's constructor also sets one float field to 1 where 0.1 is wanted.

The texture routine binds GL_TEXTURE_2D (3553), clamps S and T to edge, and passes 9987 (GL_LINEAR_MIPMAP_LINEAR) for both 10240 and 10241. That is right for the minification filter (10241), but 10240 is the magnification filter, which accepts only nearest or linear. The call fails with an invalid-enum error and leaves the magnification filter unchanged. I will pass 9729 (GL_LINEAR) for 10240, keep trilinear minification, and note 9729 in the enum comment. Turning off mipmaps or the BuildMipmaps call is the wrong fix, because minification still needs them.

The puck constructor writes 1 into the float at offset 104, next to 0.1 at offset 108. The intended value is 0.1. The field's meaning is unclear from the name, so whatever reads offset 104 still needs a look. The parallel code in the other module has the same texture parameter and the same puck field and needs the same two edits. A test should check that GL reports no error after a texture upload and that a new puck holds 0.1 at offset 104.